The track pages in the sales-behavior area use throwaway one-letter local names that say nothing about what they hold. In the track info page, a `DataTable d` holds the customer's contact people, and a `string s` holds the reminder text sent when a follow-up is booked. The track manager page has the same habit. Whoever reads or changes these pages has to trace each variable back to see what it means. The wanted outcome is that these locals have names that describe their contents, with no change at all to what the pages show or do.

In the track info page, the loading code takes `ds.Tables["contactman"]` into a local `d`. If there is at least one row, it binds `ddlLinkMan` to it, using `ccm_name` as the text and `ccm_key` as the value, and fills `labTel` from the first row's `ccm_tel`. There are two save paths. One is keyed on `UserInfo.EmployeeID` and the other on `labEmployeeNo.Text`. Each builds a reminder sentence from `labNO.Text` and `txtCustName.Text` into a local `s` and passes it to `WakeLogic.CreateWake`. Nothing is broken here. The problem is only readability: `d` and `s` hide what they are, and the same `s` name is reused for unrelated things across these pages.

I am renaming `d` to `contactMen` and `s` to `wakeText` in both reminder blocks. I could pull the repeated reminder sentence into a shared helper, since the two branches build the same string. I am not doing that. This is meant to be a rename only, and mixing in extraction would make the review harder and could change behavior. The string literal and the argument order to `CreateWake` stay exactly as they are. The `try`/`catch` around each call also stays as it is.

The track manager page should get the same treatment so the area is consistent. There, the `s` that collects the quoted keys of checked rows for `DeleteTrack` becomes `trackKeys`. The `s` holding the result of `BuildGridviewHead` becomes `gridHead`. Because these are plain local renames inside method bodies, the compiler will catch any use I miss. No test should see a change in behavior. A quick manual check that the contact dropdown, the phone label, reminder creation and bulk delete still work is enough.